Three image endpoints in the v2 controller each carry their own copy of the same fallback logic. The thumbnail endpoint at fileThumb/{pCodigoImagem}/ is one of them. When an image record has an empty Img column, because the image was already converted to a file, the bytes have to be read back from that file. Having three copies means a fix to the rule can reach one endpoint and miss the others. I want one shared place for the rule, with a note explaining why the column can be empty. Every endpoint's responses must stay exactly as they are now.

Today, three actions in the controller each call _imagemRepository.retornaPorCodigo(id: pCodigoImagem). Each then checks whether the result is non-null with a null or zero-length Img. If so, it fills Img by awaiting _utilImagem.GetBaseImageByIdBaseAsync(pCodigoImagem, _parametroRepository.retornaPrimeiro()). After that, each action runs its own check for a non-null imagem with a non-empty Img before building its response. The fallback block is copied word for word in all three places. Nothing says why it exists: an image that has been converted to a file keeps an empty column.

I'll move the block into a private async helper that takes the APL_ImagemDTO and the code and returns a Task. It mutates the DTO in place, just as the inline code does now. I'll write the file-conversion reason as a comment on the helper. Another option is a helper that fetches the record itself and returns the filled DTO. That would pull the repository call inside too, but the actions keep using imagem afterwards, and leaving the lookup visible in each action keeps the change small. Mutating in place also means the callers need no other changes. Their following guards and response code stay as they are.

The edge cases carry over unchanged. A null imagem skips the fallback inside the helper and still reaches the caller's null check. If the file lookup returns null or empty bytes, the caller's length check still stops it. The helper must be awaited so Img is filled before that check runs. Other files may still hold the same pattern and probably deserve a look later. A test should cover three paths for each endpoint: a record with bytes in the column, a record with an empty column that is served from the file, and a missing record.